Updating an address type runs a duplicate check that only flags rows with the same short description and a different long description. If another record has the same short and long description, it slips through. If the record's own row has its long description changed, it counts as a conflict, so the update is refused. The check should flag only other records with the same short description.

Right now `Update` runs QUERYUP, which selects ADDRESSTYPES rows where AT_SHORTDESC equals the new value and AT_LONGDESC differs from it. The update goes ahead only when that returns zero rows. Using the long description to tell "self" from "other" is the wrong key. If I edit only the long description of a record, its own stored row still has the old long description, so it matches and blocks the save. A different record with the same short and long description matches nothing and passes. The fix is to exclude the current record by identity. That means filtering on AT_ID <> the record's AT_ID and binding AT_ID as a decimal parameter in place of AT_LONGDESC.

I'll update the comment above the check to match the new meaning. A test should cover three cases. Changing only the long description of an existing record must succeed. Saving a record whose short description is held by another AT_ID must be rejected. Re-saving a record unchanged must succeed. The insert path's duplicate check probably deserves a look too.